When the window opens and the full-text extraction list fails to load, the error is lost and the user gets no feedback. Any exception while checking for or fetching project full-text extractions on load should show the user a clear error message.

Today the Loaded handler is an async lambda. It checks fullTextSearchManager.IsGarvetroFullTextInstalled and, if that is true, awaits FetchProjectFullTextExtractionsAsync with CancellationToken.None. The handler is effectively async void. If the property getter or the fetch throws, the exception escapes the event handler on the dispatcher and nothing handles it locally. At best the user sees nothing, and it may even take down the application. The list stays null either way, and the user never learns why.

I want to wrap both the installation check and the await in a single try/catch. Putting the check inside the block matters because the property itself may probably touch the system and throw. In the catch I show a MessageBox owned by this window, using ex.Message, App.Title, an OK button and the Error icon, which probably matches other dialogs in the shell. Catching broadly is acceptable here because this is the top of an event handler and nothing else can observe the failure. A test should make the fetch throw and assert that an error dialog appears and the process keeps running.